The PDF function classes reach their underlying COS dictionary or stream through a member called CopyStream. That name is misleading. The object is not a copy, and for several function types it is not a stream at all. The member is being renamed to CosDictionary in the shared base, and every function class has to follow. The PostScript (type 4) function still uses the old name and needs to keep working with the same behaviour after the rename.

PdfPostScriptFunction stores its program in a PdfCosStream that it hands to the base constructor. It reaches that stream through the inherited member, casting it with `as PdfCosStream` and the null-forgiving operator. It does this in five places: the lazy parse, which builds a CommandInvoker over DecodedStream; the PostScript getter and setter, which touch Stream; and both constructors, which write FunctionType as PdfCosNumber(4d). The sample and stitching function classes use the same member as well. Once the base member carries its new name, CosDictionary, all of these stop compiling. The fix here is a straight rename at each use. I considered keeping CopyStream as an alias or adding a typed stream property on the subclass, but that would leave two names for one object. A plain rename keeps the change mechanical, so no behaviour moves.

The casts stay as they are. The parameterless constructor always passes a PdfCosStream, so the cast succeeds there. For any other construction path I would still want to check that a stream is passed. The second constructor writes FunctionType again after chaining to this(); that is redundant but harmless, and I leave it alone. Other users of the old name, elsewhere in the function classes and beyond, probably need the same update, and a build will find them. Tests should check that a new PostScript function has FunctionType 4. They should also check that setting PostScript to null still throws ArgumentNullException, and that bytes written through PostScript come back unchanged and parse into pieces.